Some local variable names in the makeup handling code are misleading. In `GrabStage`, the value read from `_TypeToGrab` sits in a two-letter name. In the eyebrow fill check, a variable called `_Length` holds the last valid index of the step array, not its length. It is also styled like a field, not a local. A reader can easily mistake it for an array length or an off-by-one bug. The names should say what the values are, so the code reads clearly and matches the clearer naming being used in the AR mask code. Behaviour must not change at all.

In `GrabStage`, the current stage's `_MaterialValue._TypeToGrab` is read into a local named `gs`. If it is not empty, the method loops over `_LookData._StageData`, finds the first stage whose name contains it, assigns that stage as `_GrabStage`, and calls `GrabDynamicMask` with the current stage's `_Iridescence`, then breaks. The eyebrow fill check computes `_StageData[_EbFillIndexTarget]._Step.Length - 1` into a local called `_Length`. It then indexes `_Step[_Length]` to reach that final step's `_FadeRamp` entries. It sets `_RampTx`, `_RevealRamp`, `_Fade` and the tint or base colour on each ramp material, depending on whether the stage is shown or hidden.

The trouble is only with names. `gs` tells the reader nothing. `_Length` is worse, because it holds `Length - 1`. Anyone skimming `_Step[_Length]` would first think it reads one past the end, and only then spot the subtraction. The leading underscore and capital letter match the class's field style, so it also looks like a member when it is really a local. The AR mask companion is getting the same treatment, with `stageLength` becoming `lastStageIndex`. The wording there already admits that the old name needed a comment to explain it was the last valid index.

I'm going with `typeToGrab` and `lastStepIndex`, named after what they hold and in camelCase like other locals such as `stagenum` and `allowAlpha`. I thought about going further and caching `_LookData._StageData[_EbFillIndexTarget]._Step[lastStepIndex]._FadeRamp[i]` in a local to shorten the long chains. That would help readability, but it changes how the code is shaped, not just what things are called. Because `_FadeRamp[i]` is written to through `._Fade`, caching it is only equivalent if the element is a reference type. I would have to check that before doing it. I also leave `_FlareMat` alone, even though it has the same field-style problem, to keep this strictly to the two misleading names.

Edge cases are unchanged because the expressions are identical. An empty `_Step` array still gives `-1` and fails on indexing, just as before. `Contains` still does a substring match, so the first stage whose name includes the type wins, and `string.Empty` still skips the search. Every use of each old name has to be replaced. If one `_Length` is missed, it won't compile, unless a field or other variable with that name happens to exist. Probably none does, but I'll search the class to be sure.

Other files need the matching rename. In the AR mask script, `CycleStages` and `CreateAlpha` use `lastStageIndex` in the loop bounds, the last-stage comparison and the doc comment. Any callers of `CreateAlpha` pass the value by position, so they don't need to change. Still, it's worth checking the call site to make sure it passes the last index and not a count.

No new test is really needed for a rename, and the compiler does most of the checking. If there is a play-mode or editor test around the eyebrow fill, it should confirm that with the stage shown and `_StageNumber` past `_EbFillIndexTarget`, each final-step ramp gets `_Fade` equal to `_Max`, and otherwise `0f`. It should also confirm that `GrabStage` still assigns the first stage whose name contains the type.